Opening or serialising a staff report issue fails with an index-out-of-range exception whenever one of its foreign keys points at a row that no longer exists or cannot be found. Examples are a deleted customer, project, employee, issue type or parent issue. A single stale reference should not crash the page or API call. When the related record is missing, the navigation property for it should return null, exactly as it already does when the key itself is empty. The same fix is wanted across the other generated models that have the same lazy-lookup pattern.

Each navigation property on this model is a lazy getter. It first checks whether its key is unset: `== null` for the nullable keys like `ParentFK`, `RaisedBy` or `CustomerAffectedFK`, and `< 1` for `IssueTypeFK`. If the key is unset it returns null. Otherwise it returns the cached backing field, or fills that field by calling the matching `DTO.*_X` lookup with a small JSON filter on `EntryID` (or `ID` for the employee) and taking element `[0]` of the result.

The crash comes from that `[0]`. The getter assumes a set key always resolves to exactly one row. When the referenced record has been deleted, is filtered out, or the key is simply wrong, the lookup returns an empty collection and indexing it throws. Because these are plain property getters, the exception surfaces wherever the property is touched. That includes serialisation or view rendering, far from the real cause. A missing related record is a data condition the callers can reasonably handle as "no value". They already handle null for an unset key, so null is the natural answer here too.

I'll switch each `[0]` to `FirstOrDefault()`. It keeps the expression shape and the `??` caching idiom intact, and it yields null on an empty result. I could check `Count` before indexing, but that means evaluating the lookup into a local and rewriting every getter as a block body. Wrapping the getters in try/catch would hide real failures from the lookup itself. `SingleOrDefault` is tempting for a key lookup, but it would introduce a new exception when duplicates come back, where today the first row wins. `FirstOrDefault` preserves that first-row behaviour and only changes the empty case.

Several things stay exactly as they are. The guards, the `IssueTypeFK < 1` check, the `ID` versus `EntryID` filter keys and the backing fields are untouched. The only behavioural difference is that an empty lookup now produces null instead of throwing. Since the getters use `??` on the backing field, a null result is stored but not treated as cached. A later access will call the lookup again, so code that reads these properties repeatedly on a dangling key will hit the DTO more than once. Callers that dereference these properties without a null check will now get a null reference at their own site instead of the index error. That is arguably the correct place for it, but those call sites probably deserve a look.

`FirstOrDefault` is a LINQ extension, so this file needs `using System.Linq` if it doesn't already have it. The other models I'm fixing in the same pass need it too. The lookup return types must be enumerable. They are indexable today, so they are probably lists or arrays, but that is worth confirming for each `_X` method. The same `[0]` pattern exists in other models, including ones built with raw SQL strings instead of JSON filters. Those get the same treatment, and I should search the project for any remaining `_X(...)[0]` so none are missed.

A test should build a `StaffReportIssues` instance whose `CustomerAffectedFK` (or any key) points at a nonexistent entry, and assert that the navigation property returns null without throwing. A second case should confirm that a valid key still returns the matching entity and returns the same instance on a second read. A third should confirm that an unset key, including `IssueTypeFK` of zero, still returns null.